Our combat tests cover fighting on foot, the skills, the oil drum and the carrier's shield, but nothing checks what happens on high-end devices when the last enemy of a mission dies. On that tier the final kill plays in slow motion before the win sequence starts, and a regression there could leave the player stuck in slow motion or never reaching the rating screen. I want a test that proves the slow-motion last kill happens and that the win screen still arrives after the expected real-time delays.

The existing tests in this class drive a mission through the playing screen's buttons and assert on GameContext counters and combatant states. Bullet time is probably gated on the device tier that SysInfoManager reports. When it runs, the win flow then passes through its own delays. Going by the test's own comment, those are the flight of about 4.3 s, then 0.3 s, 2 s, the player's 4.2 s win animation, and 1 s. None of that is covered today. The fixture never sets a tier, so whatever path the default tier takes is the only one exercised.

To force the high tier without touching production code, I'll set the private statics sInited and sSysLevel by reflection. The oil drum test already sets sInited and resets it in a finally block, and I'll follow that pattern. I'll loop the fire sequence with press, hold and release for up to 30 rounds until a BulletTime object exists, then assert it is not null. That assertion pins that the last kill really triggers it. I'd rather not hard-code how many shots the first mission needs, so the loop bound is the safer approach.

After that I'll use "wait 13" instead of a frame count. The delays are meant in real seconds while timeScale is reduced, so frame counting would misstate them. 13 s leaves a margin over the roughly 11.8 s total. The test asserts six enemies killed and that ShooterUIManager's current state key is STATE_RATE. The finally block should probably also restore sSysLevel so later tests don't inherit the high tier.